The main web window's test only checks that the page's window.external is a ThirdLoginExchangeManager. It never checks that a page can call it when this window has no third-party sign-in. It also only covers hide-on-close, not that exiting the application or a Windows shutdown really closes the window. Both behaviours should be pinned down.

The test today loads about:blank and checks the window's centred 400×300 bounds. It asserts only the type of the webview's ObjectForScripting, then checks that Close hides the window without disposing it and that ShowEx brings it back. A type check says nothing about whether a page calling window.external.notify("success") on this window is handled without failing, since no third-party sign-in is waiting here. I am replacing the type assertion with a cast and a direct notify("success") call. The cast still fails if the object is the wrong type, so the old check is kept, and it also exercises the call path.

The hide-on-close behaviour also needs its limit. A user closing the window should only hide it, but an application exit or Windows shutdown must not be cancelled. Otherwise shutdown could hang. Calling Close again would hit the hide path, so I will invoke Form.OnFormClosing through reflection with CloseReason.ApplicationExitCall and assert that Cancel stays false. This needs System.Reflection for BindingFlags, which probably still needs checking among the usings. The shutdown reason probably deserves the same check later.